Path handling in the add-in hard-codes the backslash separator. Splitting and joining controller and export paths only works on Windows-style paths, so it breaks under a host or test environment that uses a different separator. Path handling should follow the platform's directory separator everywhere, so the add-in runs and can be tested off Windows.

In this file, two places split a path on a literal backslash. The first sits in the relative-path logic: after taking a substring past homeFolderPath.Length + 6, it splits strRelativePath on '\\' and rebuilds it. The second is in the RAPID-writing code: it splits strPath on '\\' and takes the last element as stFolderName. On a system whose separator is '/', neither split breaks anything apart. The folder name written into the generated module would then be the whole path, and the relative path would not be segmented. The fix is to split on Path.DirectorySeparatorChar, matching the Path.Combine edits elsewhere. Those edits now build controller paths from the platform separator, so splitting on anything else would disagree with them.

I'm not changing the "HOME:/" literals written to RAPID, because those are controller paths, not host paths. The + 6 offset probably assumes the fixed length of "HOME" between two separators; that still needs a look, but it keeps working as long as the separator is one character. A test should build a station under a temp path and check that the exported stFolderName is the last folder only.